When the downloaded district file is missing or fails while being read, the import method throws before its error handling runs. The caller gets an unhandled exception instead of the usual return message, the reader can stay open, and the connection cleanup is skipped. Read failures should be handled like database failures.

Right now the method opens the file with File.OpenText on bllBase.getDownloadPath() plus tcFilename, throws away the header line, splits each row and collects values[3] into distid. All of that runs before the try block, which starts only at BeginTransaction. So a missing file, a read error, or a row that throws while being split or indexed escapes the method. The catch that builds retmsg never runs, and the finally that calls DBConnection.Kill on gobjLDClassLibrary is skipped too. If the failure comes after the open, objSR is also left open.

I'll start the try just before the file is opened, so the existing catch and finally cover the read phase as well. This is better than wrapping the reading in its own try: there is one exit path and the error reporting stays in one place. objSR is already declared and set to null before the block, so in the finally I close it only when it is not null. The explicit Close after the loop stays in place. A second Close on a StreamReader should not throw. A test should feed in a nonexistent filename and check that a message comes back, with no exception and the connection killed.